In the LorsaRex wizard's port-selection step, the UI does not refresh when SelectedComPort, SelectedUsbPort, UseUsb or UseCom change in code. Bound controls such as radio buttons and port lists then show stale values. Every change to these properties should notify the view so the screen matches the step's real state.

In this step's view model, the setters for SelectedComPort and SelectedUsbPort store the new value and call RaiseCanExecuteChanged on the GoNextStep RelayCommand, so the Next button re-evaluates. They never raise PropertyChanged. The UseUsb and UseCom setters only assign the field. A two-way binding still works when the user clicks, but any change made from code is invisible to the view. That includes defaults set in EnterStep, toggling one radio when the other is chosen, or restoring a previous selection. I'll raise FirePropertyChanged with the property name in each setter. I keep the existing RaiseCanExecuteChanged calls, and UseUsb and UseCom still don't touch the command here.

The other step in this wizard has the same gap on UseUsb, UseCom and UseOrgApdapter, so I'll fix it there too and keep the two steps consistent. The name strings have to match the property names exactly, including the odd spelling UseOrgApdapter, or the notification is silently ignored. A test should set each property on the view model and assert that PropertyChanged fires once with the matching name. It should also check that CanExecute on GoNextStep still updates after a port is selected.